The PK leaderboard test reads the rank rows from a screen dump in a fragile, hard-to-read way. It filters any line that merely contains a row path, joins those lines with pipes, and strips each one with a regular expression. A non-label line under a similarly named path, or a pipe inside a label, would quietly garble the result. The test should instead read exactly the label texts of the named row fields, in screen order, and compare them as a plain readable sequence, so that a failure points at the ranking itself.

Right now ThePkLeaderboardRanksTheRolesBySeasonPointsWithTheRolesOwnPlaceAndItsFriends keeps every line of the screen that contains "Template_Rank/Name" or "Template_Rank/Score" and joins them with '|'. It then runs a Regex.Replace of the form `[^|]*label "([^"]*)"` to keep only the quoted text. That filter matches on a substring, so a sibling node such as a name background, or a line that is not a label, would slip in. The pattern also relies on no label holding a '|'. The same two-line idiom appears again for the Friends view, so the logic is duplicated and the intent is buried.

I'll add a small static helper that takes the screen and one or more paths. It keeps a line only if it contains the path immediately followed by `: label "`, so the path must end there and the node must be a label. It takes the text after `label "` with the closing quote trimmed and joins the results with spaces in screen order. The expected values then read naturally, such as "Carol 260 Alice 120 Dora 90 Erin 40" and "Carol Alice Erin", and the Regex import goes away.

Edge cases are acceptable here. TrimEnd('"') would also eat a quote that is part of the label, and space joining is ambiguous for multi-word names. The seeded role names and scores are single words, so this is fine. The test still has to pin down the order by season points, the role's own rank and score, and that the Friends tab filters the rows.